Dump files written to the cache folder are named with a 12-hour clock that has no AM/PM marker, so a dump made in the afternoon can get the same name as one made in the morning and overwrite it. Morning and afternoon dumps should get distinct names.

Right now the dump name is built from DateTime.Now formatted as "yy-MM-dd-hh-mm-ss-fff". The "hh" specifier gives a 12-hour value with no AM/PM marker, so 09:15 and 21:15 on the same day at the same minute, second and millisecond produce identical names. The file is then opened with FileMode.Create, which silently replaces the earlier dump, and write failures are dropped anyway, so nobody notices the loss. The comment above the line even calls this out.

The smallest fix is to switch to "HH", the 24-hour specifier. That keeps the name short and sortable and needs no other code change. I considered appending "tt", but that depends on culture and sorts badly. A same-millisecond clash can still happen, and FileMode.Create would still overwrite in that case, so I'll update the comment to say that instead of claiming the problem is gone. A test should format a fixed afternoon time and check that the hour part reads, for example, 21 and not 09.